Resource types are referred to by bare integers all over the game code. `ziYuan == 1`, `ZiYuans[3]` and `case 5:` are used for iron, fire, holy and so on. That makes the skill and combat logic hard to read and easy to get wrong. I want every place that means a specific resource type to name that type explicitly. Game behaviour must stay the same.

In this file the resource-name lookup switches on the literals 0 through 5 to pick 面包, 钢铁, 冰霜, 烈焰, 魔能 and 神圣. The 钢链拳套 skill checks `ziYuan == 1` twice: once for the triggering soldier with a 10% roll, and once while summing ATK across all soldiers. Nothing in either spot says that 1 means iron. The only clue is the Chinese label elsewhere in the switch. Other skills and the server combat code repeat the same pattern with 3 for fire, 5 for holy and 0 for bread. I'll replace each literal with a cast from a named enum value: bread, iron, ice, fire, magic, holy.

The ordinals have to line up with the existing indices into `C_Date.ZiYuans` and `ATK_CanShu`. Otherwise the rename silently changes behaviour. I'm casting to int instead of retyping `ziYuan` as the enum because ziYuan is also used as an array index and probably stored or serialized as int. Retyping it would spread much further. The arithmetic, the random bounds and the starting value of 1 stay exactly as they are. Some spots keep bare numbers, such as `case 5` on a different switch in C_Server and `ProduceCD[0]`. I still need to check which of those are really resource indices. A test should pin the enum ordinals to 0–5 and check that the name lookup returns the same string for each index.